The Dirac compare view starts its comparison from a fire-and-forget activation callback. Nothing can wait for it to finish, and a failure only shows up as a debug-output line. The host, and tests, need to await the view's setup: the comparison built, started when in compare mode, and the view focused. Errors should reach whoever awaits it instead of being swallowed.

Today `OnActivated` is `async void`. It builds a `DiracPresetCompareDialogViewModel` through `_factory.Create(setup, showWindowCommand: null)` when the payload is a `DiracComparisonSetup` and a factory exists. Otherwise it uses an empty model with `CloseDirection.Left`. It then sets `DataContext`, awaits `StartAsync` only when `IsCompareMode` is true, and calls `Focus()` so arrow and space keys reach `OnKeyDown`. Everything sits in a try/catch that only writes to `Debug`. Because it is `async void`, no caller can observe when the work ends or whether it failed.

The view already takes part in the secondary-mode initialization contract, which offers a Task-returning `InitializeAsync`. I'll move the whole body there, keeping the empty-model fallback and the focus call. `OnActivated` becomes a one-line delegate to it.

I still need to check that the host awaits `InitializeAsync` and does not also call `OnActivated`. Otherwise the comparison could be built twice, and the task `OnActivated` drops would leave exceptions unobserved.

A test should pin down three things. A compare-mode setup sets `DataContext` and completes `StartAsync` before the awaited call returns. A null payload still leaves an empty model. A failure surfaces to the awaiting caller.